There is currently no way to list the individual payments recorded on invoices for a payment-methods report. Users need to see, for a date range, each payment with its branch, cash desk, customer, currency, card, instalments, bank, financial promotion and cheque details. They also need to narrow the list by branch, cash desk, customer, cash session, card, payment type and one or more promotion names. They want to choose whether vouchers are included, see only card payments made under a promotion, and see only those whose VAT refund document is still missing. This is needed to reconcile card settlements and pending VAT refunds.

The business class already has query methods that read the entity context and project rows into plain objects. The method just above maps session and invoice fields such as IDAperturaCaja, TotalVentasML and SerieInterna/NumeroInterno into a list. Nothing in the class works at the level of the individual payment line of an invoice, which is the level the report needs. I am adding a query over the invoice payment set. Its results are shaped into the payment-method result object, which probably lives in MileLio.Common.BL.ParamObjects, so the class needs that namespace imported.

Most filters are optional. I resolve each optional EntityID to a nullable long first with GetIDOrNull and write every condition as "value == null || match". The query provider then gets plain scalars, and an unset filter does not restrict anything. For promotions I turn an empty list into null. Otherwise the name check would run against an empty list, match nothing, and an empty selection would wipe out the whole result. When a selection is given, payments with no promotion drop out, because their promotion name is not in the list. That is the intended reading of filtering by promotion. Vouchers are excluded unless incluirVales is set, by comparing tMedioPago against TipoMPago.VALE cast to int once outside the expression. Suspended invoices are always left out. Both date bounds are inclusive. Callers that pass a bare date as fechaHasta will probably miss invoices from later that day, so the calling screen needs a look.

I project in two steps. The database query selects an anonymous type with the scalars and the related names: branch, cash desk through ArqueoApertura.Caja, currency, payment type, card, promotion, bank, cheque bank, customer FullNombre, and the document type's EsDevolucion. After ToList I map that into ConsultaMediosPagoData in memory. That is where the cast of tMedioPago to the TipoMPago enum and the IDMoneda ?? 0 fallback happen, and I don't want either translated to SQL. The card id and instalments are cast to nullable inside the query. Payments without a card plan then come back as null rather than failing to materialize.

Amounts go out as VentaSinSigno and InteresesTotalSinSigno alongside EsDevolucion, so the consumer decides the sign for returns. I set EsFactura to true. The result object probably also carries payments from other document kinds, and this flag tells them apart. Invoices with no cash session would produce a null cash desk name, and they are excluded whenever a cash desk filter is given. That seems acceptable.

Outside this method, ConsultaMediosPagoData has to expose every property I assign, including the cheque fields, IDBancoCheque and TarjetaCreditoIDDocDevIVAPromo. I should check that before building. The report screen or service that calls this needs to pass the new arguments, in particular an end-of-day fechaHasta.

A test should pin down the following:
- an empty promotion list returns the same rows as null;
- vouchers are absent by default and present with incluirVales;
- suspended invoices never appear;
- payments on both boundary dates are included;
- soloConPromocion keeps only rows with IDTarjetaCreditoPromocion;
- soloPendientesDevolverIVA keeps only rows without a refund document;
- the cash desk filter goes through the session;
- a non-card payment yields null card and instalments;
- a missing currency id maps to 0;
- every row has EsFactura true, with EsDevolucion reflecting the document type.